The theme pages that read request parameters (search, products, category and product detail) are full of redundant conversions. Values read from Request are wrapped in .ToString() even though they are already strings, and the product-per-page setting is cast to int when no cast is needed. This noise makes already repetitive parameter handling harder to read and suggests conversions happen that do not. The reads should be tidied so each one states only what it does. Defaults, URL encoding, paging and pager links must behave exactly as they do now.

In the search page, Search reads searchtxt, category and brand from Request. Each read checks for null, then calls .ToString() on the value, falling back to "", "0" and "0". The page-link code does the same reads but passes the value through HttpUtility.UrlEncode. The page-number read that fills ViewState["CurrentPage"] follows the same pattern with a default of "1". The Request indexer already returns a string, so every .ToString() here returns the same object and does nothing. The page-count code casts config.ProductNum with (int). That setting appears to already be an int, or at least to convert implicitly, so the cast is noise. I need to confirm that before removing it.

I am only deleting the redundant calls and the cast. I am keeping the null-check-plus-default form. I could fold each read into a null-coalescing expression or a shared helper, since the same three reads appear twice in this page. But that changes the shape of the code more than this cleanup needs. The defaults "0" for category and brand also have to stay in step with the pager links, and a helper risks drifting the two apart. Keeping the ternaries leaves each read directly comparable to how it looked before.

The same pattern appears in the products page (the page and brand reads), the category page (the page read passed to Convert.ToInt32, and the same ProductNum cast), and the product detail page (the id read). I will apply the identical edit there so the pages stay consistent. No behaviour should move. When a parameter is missing, the null branch still supplies the default. When it is present, the same string flows on as before. UrlEncode still receives the raw value. The countpage arithmetic still divides Count by shownum, adding one page when there is a remainder. Zero matches still give zero pages.

A test should pin down unchanged outputs. With no parameters, the search should run with category "0", brand "0", empty text and page 1. With a search text containing spaces or "&", the first, back and other pager URLs should carry the same encoded text as before. With 31 matches and ProductNum 10, the count should still be 4 pages. The product detail page should still fall back to id "0" when id is absent.